The training evaluation code refers to the core global helper class `Vok.Core.gV` through the alias `gvc` instead of its own name. Other training files spell the same class `gV`, so a reader has to map `gvc` back to `gV` by hand. This file should use the real class name for the rounding and clamping helpers it calls, so it reads like the rest of the codebase and is easier to search. Behaviour must not change.

Right now the file aliases `Vok.Core.gV` as `gvc` and uses that alias in three places. One is `gvc.DivRound` when it computes `miAvgMis_100` from `miMisSum_100` and `miTrySum`. The other two are `gvc.MinMaxDbl` calls: one clamps the time percentage to 0–100 and the other clamps the combined weighted result before `mhResult` is set. Nothing is wrong with the logic. The problem is the name: `gvc` is an unclear abbreviation that hides which class is meant. A sibling training file already uses `gV.Tx` under its real name, and it is going through the same cleanup, where its `gcc` alias for `gM` becomes `gM`. Another file is dropping a `HISTORY` alias in favour of `cGraphUI` directly.

I'll keep a using-alias line but name it `gV = Vok.Core.gV`, and rename the three call sites to match. That matches how the `gM` alias is being handled elsewhere, and it keeps this file's imports in the same shape as before. Removing the alias entirely would probably also work if `gV` resolves from within `Vok.Core.Training`. Keeping the explicit alias makes the binding certain and mirrors the sibling file. I'm not touching the `uEvaluate` static import. This is purely a rename, so the arithmetic, the neutral 50% time default when the time weight or standard error is zero, and the short conversion all stay as they are. Existing tests of the average-miss and result calculations should pass unchanged. A build confirming that no `gvc` references remain is the main check.